In the CaptainPlanet table class, fast-access writes have nowhere to land. Derived tables cannot pass a fast write up to their base, and the class has no storage for the raw values that fast access writes. Tables built on this class need both, so fast writes reach the right place.

Right now this class in Ixtarex.CaptainPlanet only overrides OnTableRefreshed, and that override has an empty body. Nothing in it handles a fast-access write keyed by token and level. I'm adding a protected readonly List<object> called protectedCrmData to hold the raw values by their position in the table. It is readonly and created up front, so derived tables can always read and write into it without a null check. I'm also adding a public virtual SetFastValue(int token, int level, object value). Making it virtual lets derived tables override it and then call base to pass the write along. The base version delegates to FastSetFallback, which is probably an extension method from the Ixtarex.Aspects namespace. That is why the using is needed, along with System.Collections.Generic for the list.

I still need to check that FastSetFallback exists and accepts these three arguments. The list starts empty, so any code that indexes it by position has to handle a position past the end. A test should pin down that a derived table overriding SetFastValue and calling base ends up in the fallback path with the same token, level and value.